Two problems need fixing. GetTimeStamp returns a millisecond Unix timestamp that is shifted by the device's time zone offset, so it differs between players and does not match server time. Callbacks for alpha tween completion can fire into the wrong Lua class or function when several tweens are set up in a row.

GetTimeStamp subtracts the 1970-01-01 epoch from DateTime.Now, which is local time. The result is the Unix milliseconds plus the local UTC offset, not a true epoch value. Using DateTime.UtcNow gives the correct timestamp on every machine. The epoch constant is built without a DateTimeKind. The subtraction only compares ticks, so leaving it as is still works. A test should check that the value agrees with DateTimeOffset.UtcNow's Unix milliseconds to within a small tolerance.

The tween registration saves className and functionName in the static fields thisClassName and thisFunctionName. It then hooks the shared static OnTweenFinished. That handler probably reads those fields when it fires. A later registration overwrites the fields, so an earlier tween ends up calling the latest target. I want to capture the parameters in a lambda that calls Util.CallMethod directly, so each tween keeps its own target. The static fields are still assigned, and I need to check whether anything else reads them or OnTweenFinished. A test should register two tweens and confirm each invokes its own function.